Two gameplay bugs need fixing. If a new five-coin line starts while an earlier one is still being laid, coins come out faster than the normal pace. Separately, pressing P twice after the player is hit resumes time behind the hit panel. Each new line should lay its coins at the usual rate, and pausing should have no effect after death.

Right now CoinSpawnManager.FiveCoinSpawning sets _isGroupCoinSpawning, _numberOfCoin and _coinSpawnPoint and then lays coins over time, probably through a coroutine that waits between coins. If a second call arrives mid-line, the earlier wait is still pending. Both waits then drive the same shared state, so coins appear at roughly double the rate. Guarding with a flag would drop the new request. What I want instead is for the new line to replace the old one, so I'll stop any running coroutines at the start of the call. The test starts a line at x = -3, starts another at x = 3 half a second later, then runs one more second and expects exactly 3 coins at x = 3. That count pins down the normal pace, assuming about one coin every half second or so.

In UIManager.Update, P toggles the pause without looking at _isPlayerDead. After a hit, the timeScale is already 0, and pausing and then resuming would set it back to normal. I'll ignore P once the player is dead. I'll also extend the hit test to press P twice before checking that the score stays frozen. The spawn manager is disabled in the coin test so that obstacles don't interfere.